Each result row in the ResultsView page resolves its styles and converters from application-level resources only. A style or converter defined on the page itself is ignored, so rows fall back to default styling or unconverted values. Rows should honour page resources first, then application ones.

Today FindResource on ResultTemplate is static, and its comment says it returns null when there is no current Application or the key is absent. So it can only consult application resources, and the "as Style" or "as IValueConverter" casts quietly give null for anything defined on the page. Because the row factory is handed to a DataTemplate, it has no natural link back to the page, which is why the lookup is application-only. I'll give the template instance fields, a parentValues array and a root ResultsView, and make FindResource an instance method. It walks parentValues and returns the first match from any VisualElement's Resources before falling through to the existing application path. Storing the chain, not just the page, keeps the nearest-scope-first ordering.

parentValues may be null when nothing sets it, so I'll iterate over an empty collection in that case and keep the old behaviour. The code that builds ResultTemplate probably has to fill both fields, and that still needs a look. A test should check that a page-level key overrides an application key of the same name, and that a missing key still gives null.